The names for "no material" and "no tool" are not consistent across the crafting code. Some scripts say `None`, one says lowercase `undefined`, and others are different again. The temperature, pressure and time rules use their own name for the equality condition. The tool category for tools that apply once and charge their use cost also has different names in the crafting screen and the inventory. I want each of these concepts to have one name that every script uses. Recipes, rules and tool handling must keep working the same, and the project must build.

This controller uses `BaseMaterialType.None` and `InteractionToolType.None` as its "nothing selected" sentinels. They seed `_dragMaterial` and `_dragTool`. They mark a recipe cell that is active but has no material, which logs a warning and hides the button. They also decide which of `mat1`, `mat2`, `mat3` and `tool` contribute an image name to the step popup. The temperature, pressure and time checks compare `rule.conditional` against `Conditional.EqualTo`, `GreaterThanOrEqualTo` and `LessThanOrEqualTo`. The tool-use path has a branch for `InteractionToolCategory.Seperator` that calls `IncreaseCost(interactionTool.useCost)`.

The problem is naming, not behaviour. Other scripts refer to the same concepts by other spellings. The construct button tests against `BaseMaterialType.undefined`. The inventory tool object checks `InteractionToolCategory.OtherTool`. The enum definitions are probably being settled on `Undefined`, `Equal` and `OneShot`, and every caller has to follow or the build breaks. So I rename the references here to `BaseMaterialType.Undefined`, `InteractionToolType.Undefined`, `Conditional.Equal` and `InteractionToolCategory.OneShot`. I also update the comment about exact float comparison so it names `Equal`. Its point still holds: a value that changes by rate*deltaTime rarely lands exactly on `conditionalValue` except at the clamp bounds or the reset value.

The enums suggest another route: keep the old members next to the new ones with the same numeric values. I don't want that. Two spellings for one value is exactly the drift I'm removing, and switch statements or inspectors would show duplicates. One name per concept, used everywhere, is the cleaner fix.

The risk is in stored data. Unity serializes enum fields in scenes and prefabs, such as recipe layouts, rule sets and level sets, as integers. A pure rename keeps that data valid only if each member keeps its numeric position. I need to check the enum files for reordering. The tool category needs extra care. This file's `Seperator` and the inventory's `OtherTool` both become `OneShot`. If those were two distinct members that are now merged, tools from both groups will hit this cost branch and the inventory's on-switch display. Existing assets pointing at the removed value may then deserialize to something unexpected.

Enum names can also live in strings. Score keys are built from `tech.ToString()`, and tech records go through JsonFx. A sentinel is unlikely to be scored, but if any real technology name changes with this work, saved PlayerPrefs would be orphaned. That needs a look. Beyond this file, any other scripts still using the old spellings have to move over too.

A test should pin down behaviour that must stay the same. A recipe cell marked `use` with an `Undefined` material should still log the warning and hide its button. Popup name lists should skip slots set to `Undefined` and still append the silhouette suffix under the same conditions. An `Equal` rule should fire when temperature, pressure or time matches `conditionalValue` exactly, and the greater-or-equal and less-or-equal rules should stay untouched. Using a `OneShot` tool should raise the cost by its `useCost`. Fresh drag state should read `Undefined` for both material and tool. Loading a few existing recipe assets and checking their enum values would catch any shifted numbering.